The generated serializer code for the game protocol is full of redundant casts. Zero checks read `!= (int)0`, ints are cast to int, ulongs to ulong, and bools to bool, even where the value already has that type. This noise makes the serializers harder to read and review. We want these casts cleaned out without changing what goes on the wire.

In this file, the write paths for `clientTimezone`, `clientLang` and `ticketType` load an `int` member into an `int` local. Each then compares it with `(int)0` before writing the field header and `WriteInt32`. The cast on a literal zero does nothing, because `0` is already an `int` constant. Dropping it yields identical IL and the same default-value skipping. The comments there still hold: zeros are left off the wire, and a missing field reads back as 0. The same pattern shows up elsewhere in the generated model. Reads like `(int)source.ReadInt32()` and `(ulong)source.ReadUInt64()` cast to the type the reader already returns. Writes cast a member to its own type. The `while` loops cast `ReadFieldHeader()` to int. All of these go in the same sweep.

I only remove a cast where source and target types match. Any narrowing or sign-changing cast has to stay, so I check each site's member type rather than doing a blind text replace. Field numbers, wire types and write order stay the same. A useful test round-trips messages with zero, negative and large values and asserts the bytes match what was produced before. That includes checking that zero-valued `clientTimezone`, `clientLang` and `ticketType` are still omitted.